In the loadout row's refresh code, the local that holds the selected skill variant is named `slotIndex`, the same name as the row's own slot-index field. The two are easy to confuse and the code reads wrong. Rename the local so the code says what it means, with no change in behaviour.

The refresh code asks `profile.loadout.bodyLoadoutManager.GetSkillVariant(bodyIndex, this.slotIndex)` for the chosen variant and stores the result in a local called `slotIndex`. It then bounds-checks that value against `slot.skillFamily.variants.Length` and tests whether that variant's `skillDef` is an `OrbSkillDef`, which decides whether `group.alpha` is 1 or 0.5. The local shadows the field, and the call only works because it writes `this.slotIndex` explicitly. A later edit that drops `this.` would not compile, because the call would then read the local inside its own unassigned initializer. Renaming the local to `variantIndex` makes the meaning plain and removes the shadowing.

The unsigned comparison and the cast to int stay exactly as they are, so a stored variant past the end of the array still leaves the row dimmed unless it is listening. Only the local name changes, within this block. Similar ambiguous locals in the networking and VFX code get the same treatment. No behavioural test is needed; a build plus a quick check that orb rows still light up is enough.